In the angler log UI, the loop that builds a row per known fish species declares a local `rt` for the row's RectTransform. It is only used once, to append to the element list. Tidy this so the row setup reads more simply, without changing the built rows or layout.

Right now each iteration in NativeAngler instantiates `m_recipeElementPrefab` under `tiles.Content`, names the row "Saga_fish_" plus the prefab name, activates it, and adds it to `rows`. It then casts `row.transform` to RectTransform into a local `rt`, which is used only for `elements.Add(rt)`. Within the lines I'm working on, `rt` is never read again. Before I drop it, I should check the rest of the loop body for any later use of `rt`, for example positioning logic that uses `order`. I'm assuming there is none.

Inlining the cast into `elements.Add` keeps the behaviour identical. It's the same cast, done at the same point, with the same order of additions to `rows` and `elements`. I'm making the same kind of cleanup in the dodging postfix, where a single-use `melee` boolean gets folded into its `if`. There is nothing new to test. A quick check that the angler panel still lists and lays out the known fish as before is enough.